The config data center's account-order, trading-day and order-fee calls are all empty today. Every account gets index 0, so the screens cannot sort accounts by the user's saved account order. The saved account and broker-split settings and an account's default operator come back empty. The last trading day is 0 and no date counts as a trading day. Order fees and batch frozen amounts are null. Screens that sort accounts, prefill splits, show yesterday's date or estimate frozen funds all misbehave. These calls should answer from the user's settings, the calendar and the existing trading-fee service.

Right now every one of these members is a stub that returns its type's default. GetAccountIndex always returns 0, and MAX_INDEX_VALUE is also 0, so an account outside the order cannot be told apart from one inside it. The seven config-string getters return null, and GetAccountDefaultOper returns a null dynamic. GetLastTradingDay leaves isYesterday alone and returns 0, and isTradeDate is always false. GetOrderFee, NewGetOrderFee and NewBatchGetOrderFee return null dynamics, and SetAccountIndex does nothing. The class already keeps per-section settings behind GetConfigStr and ReflashConfig under configLock, so the account settings can live in the User section and I need no new store.

For the strings I read fixed keys in the User section: account_config_str, the divi variants for each direction, and "default_oper_" plus the account for the default operator. I also tighten GetAccountDefaultOper's return type to string, since it is only ever a number or "". The account order is a "/"-joined list of "product-exchange group-asset account" entries, and the divi strings add broker and split order after those fields. I therefore key each entry on its first three dash fields, falling back to the whole entry when it has fewer than three. Positions start at 1, and a duplicate key keeps its first position. An account missing from the order, or a null key, gets MAX_INDEX_VALUE, so it sorts last. I make that int.MaxValue rather than ulong.MaxValue because some screens read the index as an int, and a larger value would not fit there.

I could rebuild the index map on each GetAccountIndex call, but screens call it per row when sorting. Instead I build it lazily under configLock and cache it. SetAccountIndex is the existing hook for "the order changed", so it calls ReflashConfig on the User section and then rebuilds the cache. Both paths share the lock, so a sort running during a reload sees either the old map or the new one, never a half-built map.

For trading days I already have GetNoTradeDateInfos, which lists no dates for now. A day counts as trading if it is a weekday and not in that list. isTradeDate checks ConfigDataCenter.InitDate for the given exchange. GetLastTradingDay walks back from the day before InitDate, up to 30 days, using exchange 1. It returns the first match as a yyyyMMdd int with isYesterday set, and returns 0 if none is found. I format and parse with the invariant culture so the machine's locale cannot change the result.

The fee calls go through TradingFeeDC.Ins.AmountWithFee. It takes asset account, exchange, code, quantity and price, so GetOrderFee converts its object arguments and passes qty and arg5. NewGetOrderFee converts its own arguments and forwards. NewBatchGetOrderFee takes ";"-joined lists of ids, directions, quantities, prices and accounts. It produces one FuncprodL_1_118Model per position, with corrsp_id set from the id and order_frozen_amt from the fee call. It stops at the shortest of the id, quantity, price and account lists, and treats null text as empty. Changing these return types from dynamic to concrete types means callers that relied on dynamic binding need a look.

Tests should pin the following. Index order follows the saved string and starts at 1. An unlisted account gets int.MaxValue. SetAccountIndex picks up a changed order. The last trading day skips a weekend from a Monday InitDate. Fee values match AmountWithFee. A batch with uneven lists yields the shorter count and carries the corrsp_id values.